The generated controller for the PublicityAmendment bulk-action screen is spread over several files that no longer agree with each other. One declaration of PublicityAmendmentManagementBulkActionControllerGenerated is not partial and names a different base class than the other parts. The files also carry many unused namespace imports and stale field declarations. The class needs to compile again as one consistent partial class, and the dead clutter should go. Each action (result-list paging, save search, quick search and the plain init path) must keep initializing its model exactly as it does today.

Today the action methods in this file call InitializeModel with named arguments. They pass excludeContainerFlow: false, and where bound arguments apply they also pass collectionsInitializationAction with ProcessResultListGoToPageBoundArguments, ProcessSaveSearchAjaxBoundArguments or ProcessQuickSearchAjaxBoundArguments. The file also imports Fenlalio.CommonLibrary.MvcLib.EnhancedActionResults, which nothing here appears to use. The underlying problem is that the other parts of the class are being brought into line. Every part will derive from the same CommunityManagementControllerBase, one declaration becomes partial, and a block of private action fields is dropped. The InitializeModel these calls bind to therefore probably changes, and that needs a look at the base class.

I am switching these calls to positional arguments. The calls that supply a callback will pass the remaining two parameters explicitly as null. That way they do not depend on the base method's parameter names or on defaults for the trailing parameters. The plain init path keeps only false and relies on the remaining parameters having defaults, which I need to confirm against the signature. I could keep the named form, but it breaks as soon as the parameter names differ, and it says nothing about the two trailing arguments. Writing the nulls makes the intent explicit: nothing extra is supplied. I still need to check that null for those two is what the old call effectively passed.

The order of operations around each call must stay exactly as it is. On the go-to-page path, AvoidCallingInitTransaction is set to true just before InitializeModel, and the comment says the initialization runs with it in effect. The _currentInitAction assignment before the plain call must also stay. Model.CurrentPageName is still set right after each initialization from the same screen label.

The unused-import removals in this file and the others should be checked by building. I must not remove anything a generated attribute or extension method quietly depends on. A test should show that each of these actions applies its bound arguments during initialization, that the go-to-page path runs with AvoidCallingInitTransaction set, and that CurrentPageName comes out as "PublicityAmendment Bulk Action".